The search button on the Manage issue list page does nothing. Clicking it posts the page back, but the grid is not refreshed, so whatever filter the user entered never applies to the list. Clicking search should rebind the list using the current search input, the same way the matching admin list pages should behave.

InitializeComponent wires the grid's UpdateCommand and DeleteCommand to their handlers, but btnSearch has no Click handler. A postback from it runs the page lifecycle and then stops, so the DataGrid keeps whatever it bound earlier. Bind() already exists and is what repopulates dgList, so the fix is to hook btnSearch.Click inside InitializeComponent, next to the other event wiring, and have the handler call Bind(). The handler is probably protected to match dgList_DeleteCommand in this file. Rebinding on every postback from Page_Load would also refresh the grid, but it would wipe grid edit state on update and delete postbacks, so handling the click is the narrower fix.

Bind() presumably reads the search fields itself; I still need to check that. The same missing wiring exists on the two admin list pages and gets the same fix there. A test should enter a filter, click search, and assert that the grid shows only the matching rows.